When a character grabs the baby seal during an event, it can get parked and hidden as the seal moves away from it. The event's ending then runs on an obstacle that has already been culled. A character holding the seal should stay active until its event finishes.

The cleanup loop in ObstacleManager walks every obstacle in the used lists. It parks and hides any obstacle that is active and more than 12 units behind the seal, or more than 10 units ahead of it, whether active or not. It does this without regard to what the obstacle is doing. A character holding the seal can drift past those bounds while the event runs, because the seal is carried or moved. The character is then hidden, and the event's ending logic runs on a deactivated object.

The simplest fix is to skip culling entirely while the obstacle's isHolding flag is set and keep the distance rules otherwise unchanged. I prefer this over widening the distance thresholds, which would only delay the problem. The flag presumably has to be added on Obstacle and set and cleared by the grab and event code. I still need to check that it is cleared on every path where the event ends, or the obstacle will never be reclaimed. A test should show that a holding obstacle far behind or ahead stays active, and that it is culled normally once it is released.